When the player's ship is hit, it flashes red and becomes hittable again after 2 seconds. That timer keeps running if the ship explodes in the meantime, so it can put an exploding ship back into the active state. Also, if two enemies hit the ship in the same frame, the second hit stacks another timer and tween on the first. Each hit should leave exactly one clean invulnerability window, and dying should cancel it.

Right now SetFlashTimer calls SetTimer(2, ...) with an anonymous lambda. The lambda calls GoToState(ACTIVE), cancels _flashTween and resets the tint to white. The explosion path stops _fireTimer and _missleTimer, cancels the tween and restores the tint. It never touches the 2-second timer, so that lambda can still fire partway through the explosion and flip the ship to ACTIVE. Because the callback is anonymous, there is no handle to cancel it by. I'll move the body into a named method, OnFlashingComplete, and pass that to SetTimer. Then both the explosion code and SetFlashTimer can call ClearTimer(OnFlashingComplete). I'm assuming ClearTimer matches on the delegate passed in. That seems probable, but I should confirm how it compares method-group delegates.

For a double hit, SetFlashTimer should first clear any pending timer, cancel the old tween with a null-conditional (on the first hit _flashTween may still be null), and reset the tint. Only then does it start the new 2-second window and the repeating red tween. Otherwise the orphaned tween would keep cycling red. A test should cover three things: hitting the ship twice in one frame leaves a single window that ends after 2 seconds; exploding during the flash keeps the ship out of ACTIVE after the timer would have fired; and the tint is white afterwards.